After a search that finds nothing, the editor's whole search area goes dead. The search box, the Find button and the search-options button are disabled along with the match list, so the user cannot correct the text or search again. A miss should disable only the match list and report that no matching items were found. A later successful search should enable the match list again.

The search box (filePathTextBox), the Find button (browseButton), searchOptionsButton and matchDropDown all live inside filterPanel, which is docked at the top of treePanel and is 58 high. The search row sits at y 4 and the match list at y 30. When RunSearch misses, it probably disables filterPanel, or something that contains the search row, rather than matchDropDown alone. In WinForms a disabled parent disables every child, so the controls needed to recover go dark with the list. I could narrow whatever RunSearch disables, but I would rather leave that logic alone and fix the containment. I will move the three search-row controls directly into treePanel and give treePanel a top padding of 28 so the docked filterPanel starts below them. I will shrink filterPanel to 28 and move matchDropDown to y 4. filterPanel then holds only the match list, and disabling it touches nothing else. I still need to check that the anchors and the tab order of the moved controls behave in their new parent.

The existing editor test searches for "employee" and expects no dialog. I will extend it to search for "turbine" first. After that miss, matchDropDown.Enabled must be false, while the search box, browseButton and searchOptionsButton must stay enabled. The dialog texts must then be exactly "No matching items were found.". The follow-up "employee" search must still select "Employee cost" and must leave matchDropDown enabled again.